When a BAV serial offer with Taldaza financing has no surplus-participation model (ueberschussInfo) set, determining the capital investment strategy fails with a null reference exception. Such offers should instead be processed normally, just without a strategy derived from the surplus model, so that they can be created and calculated.

Right now the branch chain that sets Kapitalanlagestrategie on FinanzierungTaldaza reads ueberschussInfo.Schluessel in the Modell_KS check and again in the combined Modell_KR / Modell_KRI check. It does not first test whether ueberschussInfo is null. An earlier branch sets the fund-linked strategy on another condition. When that branch does not match and no surplus info is present, the next else-if dereferences null and throws. I want a null check at the start of each of those two conditions, not a separate early return. With the check in the conditions, the rest of the chain and any branches after it still run unchanged. I also need to wrap the KR/KRI alternatives in parentheses, so the null test covers both operands and not only the first.

When ueberschussInfo is null, neither branch matches and the strategy is simply not set here. The other changed files probably guard similar accesses and still need a look. A test should build a Taldaza offer with null surplus info and check that no exception occurs. It should also confirm that KS still maps to FondsgebundenePolice and that KR and KRI still map to GarantiegebundenePolice.